Several places check whether left Shift is held by passing the raw key code 0xA0 to WinAPI.IsKeyPressed. In this options dialog the comment even says "that key" without naming it. Replace these magic numbers with a readable named value so readers can see which key is meant.

In the options dialog, chkBatchMode.Visible is set from WinAPI.IsKeyPressed(0xA0). The comment only says the checkbox appears "if that key is held", so a reader has to know that 0xA0 is the virtual-key code for left Shift. The same literal appears elsewhere: in the form-position restore code (there with an inline comment), in the step-up check, and in the code that turns on the special mapping mode. That scattering is the real problem. Each call site documents the key differently or not at all, and a typo in any one of them would go unnoticed.

I'll use a VK_LSHIFT constant on WinAPIConsts, with the value 0xA0, and call it at every site. I prefer a constant over a dedicated IsLeftShiftPressed helper because IsKeyPressed already takes a key code, and other keys may be needed later. The comment should then name left Shift. Behaviour must not change, so the constant's value has to match exactly. A test can assert that VK_LSHIFT equals 0xA0. I still need to search the project for any remaining 0xA0 literals passed to IsKeyPressed.